Split payment receipts for a single sale get mixed up when the sale is divided among more than one supplier. Downloading one supplier's receipt and then another's leaves both pointing at the same file, so the first one is overwritten. Each supplier's receipt for a transaction should be saved and kept separately so both can be opened correctly.

Right now the repository method behind GenerateSplitReceipt builds its download path from the transaction number alone, as "Voucher" plus the number plus ".pdf". It then has WebClient.DownloadFile write the server's getReceiptSplitPDF response to that path. The supplierId goes into the query but never into the file name. So when two suppliers share one transaction, the second download replaces the first, and any earlier caller holding that path now reads the wrong supplier's PDF. I'll add "_" plus supplierId to the file name so each supplier gets its own path. Putting the supplier in the name keeps both files on disk at once, which reusing one name cannot do, and it keeps repeat downloads for the same supplier predictable. Other places that assume the old "Voucher<number>.pdf" name probably need a look.

The test should set up one sale with two splits, ACC-1 and ACC-3, and generate receipts for S1 and S3 back to back. It should then check that the first file still contains "Dr. Ana Souza" and the second contains "Laboratorio Central". Afterwards it deletes both files and removes the sale from the store under Store.Lock so other tests are not affected.